Every serial-port test class sets up its own socat pseudo-terminal pair the same way. It creates a temp directory, starts socat, polls for the link to appear, sets the ADAM_COMn variable, and then undoes all of it on dispose. The code is copied across many test files, and the copies have already drifted: only the RFID one deletes its directory. I want one shared way to get a linked pty pair for a COM number, used by every serial test.

Today SerialModulePageTests builds its own temp directory named "adam" plus a GUID. It starts socat with two raw pty links, a and b, and sleeps in a loop of up to 50 checks of 100 ms until b exists. It then points ADAM_COM131 at a and hands b to SerialModule as --device. Dispose kills socat, waits for it to exit and clears the variable, but it never deletes the directory. AdamFormSerialPageTests, AnalogInputSerialTests, TerminalPageTests and the COM search test repeat the same pattern, and the RFID ReaderLink is the only copy that cleans up its directory.

I'll put this in a small disposable PtyPair that takes the COM number and exposes Device, the module side. Its constructor does the socat startup, the wait and the environment variable. Its Dispose kills socat, clears ADAM_COMn and removes the directory, so every caller gets the full cleanup. A static helper would also remove the duplicate setup, but each test would then have to track the process and path for teardown. An object that owns all three fits the existing IDisposable fixtures better.

Each fixture keeps its ordering: the pty must exist before SerialModule.FromArgs and Start, and it must be disposed after the module stops and after AdamCom closes its port. Once the fields go, System.Diagnostics and System.Threading are no longer needed in most files. TerminalPageTests still uses Threading, so it keeps that import. The existing tests are the check that the module side and ADAM_COMn still meet. One thing to look at is that the wait loop can still give up silently if socat is slow to start.